Pulling the company's purchases from eTIMS doesn't work. The purchases payload exposes its sale list as a single string. eTIMS actually sends each supplier invoice as a structured object, with its supplier, dates, totals and line items. The purchases report and anything else that reads this data need real invoices and invoice lines to work with. The purchases data should hold a typed list of supplier invoices. Each invoice should carry its items, and the field names should match eTIMS's JSON so the response maps directly.

Today `PurchasesData` has one property, `saleList`, declared as a string and backed by `_saleList` through `Set`. eTIMS returns the list as a JSON array of invoice objects, each with a nested `itemList`, so a string field can't hold the answer in any usable form. The new helper that calls `selectTrnsPurchaseSales` converts the response's `data` node straight into `PurchasesData` with `ToObject`. With a string field, that conversion either fails or leaves callers with nothing they can read.

I'll make `saleList` a `List` of a new per-invoice entity, and give that entity a `List` of a per-line entity. I'm keeping the eTIMS JSON names as property names (`spplrTin`, `spplrInvcNo`, `totTaxblAmt`, `itemSeq`, `taxTyCd` and so on). That way the default Newtonsoft mapping works without attributes or a hand-written conversion step, which is how the neighbouring response handling already works. Amounts are decimal, counts and sequences are int, and the invoice number is long. The date fields (`cfmDt`, `salesDt`, `stockRlsDt`) stay strings, because eTIMS sends them in its own compact formats and parsing them is better done where they are used. The list keeps the `Set` pattern. The nested entities are plain auto-properties because nothing binds to them for change notification yet.

Any code that treated `saleList` as text, such as the purchases summary report, probably needs a look and must now walk the invoices. A test should feed a sample eTIMS purchases JSON with two invoices, one of them carrying several items. It should check that supplier TIN, invoice number, decimal totals and line quantities and prices land in the right properties, and that an invoice with an empty or missing `itemList` deserializes without error.